Test method names across the suite carry letter-and-number prefixes such as O2_, R7_, W4_ and D3_. These read like ordering codes, but they don't control anything. They clutter test reports and get stale as tests move. The names should describe behaviour only, with no prefixes.

In this file the offline tests are named O2_OfflineListsComeFromTheLocalStore, O3_OfflineQueriesRunOverTheLocalStore and O4_OfflineUserAndSettings. The prefix adds nothing the descriptive part doesn't already say. xUnit doesn't order [Fact] methods by name, so the numbering implies a sequence that isn't guaranteed. I'll drop the prefix and keep the rest of each name as it is. That keeps the behaviour-describing text people already search for. O1_ServerStartsOffline sits in another test class, so the same sweep has to cover the R, W, L, X, C and D tests in the other files as well, or the suite ends up half-converted.

Stripping prefixes can cause name collisions. Within each class the remaining names still look distinct, but names like Settings, Notes and SharePoint are short. They probably shadow nothing that matters, though they need a quick check that they don't clash with helper members or type references such as H.Settings inside those classes. Test bodies stay unchanged. The check is that the build succeeds and the same number of tests is discovered and passes.